In the periodic calculation wizard, the calls that open the XML load dialog and the XML save dialog cast the window to DependencyObject before passing it as the owner. The cast is noise and hides the fact that the window is already a fitting owner. I want both calls to pass the window directly, with the dialogs behaving exactly as they do today.

The handler has two branches. When fraPages shows pages[0], it builds an open dialog through GUILibrary.Helper.FileDialogHelper.CreateOpenFileDialog. When it shows pages[3], it builds a save dialog through CreateSaveFileDialog. Both default to MyDocuments with an xml filter, and both pass (DependencyObject)this as the owner argument. Since this is presumably a WPF window, it already is a DependencyObject. The cast therefore does nothing at runtime and only adds clutter. My guess is that it was added to steer overload resolution, or that it is left over from an older helper signature.

I'll drop the cast in both calls and leave every other argument alone. One thing I still need to check is the helper overloads. If FileDialogHelper has another overload that takes a Window or some other type that this also fits, removing the cast could switch which overload gets called, or make the call ambiguous. If there is only one owner parameter of type DependencyObject, nothing changes. I don't see a test that adds much here. A quick manual check is enough: confirm the load and save dialogs still open, owned by the wizard, in MyDocuments with the XML filter.